In CollectionScreen, the local flag passed as the second argument to ItemDetail.Inst.Show is called show_return_to_map. It is true when the detail view should return to the collection screen, so the name says the opposite of what it controls. Rename it so readers don't misread it.

The flag starts true and is set to false only when a_force_return_to_map is set. It is then passed straight to ItemDetail.Inst.Show as its second argument. So true means the item detail goes back to the collection screen, and false means it goes to the map. The current name show_return_to_map reads as the inverse. Anyone editing the surrounding conditions, such as the show_price or show_buy logic, could easily flip it by mistake.

I'll rename the local to return_to_collection_screen and leave its value and use exactly as they are. No call path's behaviour changes. Inverting the value and keeping a map-oriented name would also fit the code, but that would mean touching the ItemDetail.Inst.Show contract. That method lives in another file, and its parameter meaning is probably already true-means-collection, so I'd check its signature there. Since the flag is purely local, nothing else needs to change, and no test is needed beyond confirming the forced-return-to-map path still lands on the map.